The Eko server project does not compile. Several source files import namespaces that no part of the build declares. Among them are Eko.Interface.Database.Tables, ControlsLogic.Server.Rozpocty, Wfl.Interface.Database.Tables, General.Enumerations and Support.General. The unresolved imports cause errors before any real code is checked. This file should build cleanly, and the dropped imports should still be visible and easy to restore once their namespaces exist.

This file in the Telvovio.Eko.Server namespace imports a long list of namespaces. The ones I still need to resolve are Telvovio.General.ApplicationInterface, General.ApplicationServer, ControlsLogic.Server and Eko.Interface. The rest appear to be declared by no assembly in the build: Eko.Interface.Database.Tables and VirtualTables, ControlsLogic.Server.Insitution, Database.StoredProcedures, Rozpocty, ControlsLogic.Interface.Database.VirtualTables, Wfl.Interface.Database.Tables, General.Enumerations and Support.General. Each unresolved using is a hard compile error. I could delete them outright. I would rather comment each one out and add a short note saying why, so the dependency stays on record and is easy to bring back if the namespace turns up later.

The risk is that the body of the file uses a type that only one of those imports would have supplied. If so, removing the import just turns one error into a different one. I'll rebuild and watch for unresolved type names. The same cleanup applies to a sibling Eko server file, and the missing GetData partials of the ControlsLogic readers such as GGinsblg and GEvscalg need to be in place too. The test is simply that the project compiles with no missing-namespace errors.